Every GPS receiver driver names the same ideas differently. One driver calls its SBAS mode SPS, another PsrDifferential, a third FIXMODE_RTD_1_PLUS_4. RTCM corrections show up as RTCM9, RTCM or Type_RTCMv2, and a missing solution as NoFix. Code that picks a fix mode or correction type has to know which receiver it is talking to, and switching receivers means rewriting those values. Each driver should accept and report one shared vocabulary: SBAS, RTK and TERRASTAR for fix modes; RTCMv2, RTCMv3, CMR and None for corrections; NoSolution when there is no fix. Command output must stay the same.

This driver builds `sdio`, `spm`, `sst` and `sso` command strings and decodes PVT and DiffCorrIn blocks. Its vocabulary is its own. Fix modes are SPS, RTK_Float and PPP. Correction types are RTCM9, RTCM3, CMR and Unknown, and a solution it cannot classify becomes NoFix. Each fix mode maps to a fixed command set. SPS sends "sst,+SBAS" and then "spm,Rover,StandAlone+DGPS+SBAS". RTK_Float sends the spm line ending in RTKFixed. PPP sends the spm line with PPP+RTKFixed and also adds LBand to the SBF stream-3 modes. The RTK_Float label is misleading, because that mode actually enables the RTK fixed engine.

The problem is that `ChangeOperationMode` and `SetupDiffCorr` are overrides. Callers reach every receiver through the same base signature, yet the values that mean something differ per driver. The other drivers in this set have the same trouble under names such as ZeroPhaseDifferential, ALIGN, L_BAND, Type_CMR2 and Cmr. The enums have probably grown a member for each vendor's terms. I want one small set of members with one meaning each, so a caller can pass SBAS or RTCMv3 to any receiver.

I could keep the old members as aliases with the same numeric values, or map them inside each driver. Aliases would keep the sprawl the caller sees and leave two names for one thing. So I rename outright. Here that means SPS becomes SBAS, RTK_Float becomes RTK and PPP becomes TERRASTAR. RTCM9 becomes RTCMv2, RTCM3 becomes RTCMv3, Unknown becomes None and NoFix becomes NoSolution. The command strings themselves must not change. For instance, RTCMv2 must still emit "sdio,{port},RTCMv2", and None must still emit "sdio,{port},none".

Every use in this file has to move together. That includes the if-chain in the initial setup and the switch in `SetupDiffCorr`. It also covers the mode switch, both places that choose the LBand modes string (stream setup and the enable toggle), and the PositionFix logic for Main and Aux. Finally, it covers the DiffCorrIn decode, where mode 0 maps to RTCMv2 and mode 2 to RTCMv3. The SolutionType values this file assigns keep their names (RTK_Float, SBAS, PPP, DGPS); only the fallback changes. Some comments still say Unknown, SPS or PPP, so they probably need a look so they don't contradict the code. Callers elsewhere in the project that use the old names also need to be found and updated, along with the other drivers.

Some edge cases depend on what falls to a default. In the Main PVT check, RTK has no case of its own and drops to the default, which requires RTK fixed. That is still right after the rename, as long as RTK stays out of the explicit cases. In Aux, SBAS mode counts only SBAS and not DGPS, unlike Main, and that asymmetry stays as it is. An unrecognised PVT mode number falls to NoSolution. The DiffCorrIn switch has no case for other mode numbers, so the previous DiffCorrType stays in place there. In `SetupDiffCorr`, types other than the listed ones still queue nothing.

Tests should pin the mapping from the new names to the unchanged commands. SBAS should queue the sst and spm lines and leave FixMode at SBAS. TERRASTAR should put "BaseStation+DiffCorrIn+LBand" into the sso command, and RTK should not. None should queue the "none" sdio line. On decode, DiffCorrIn modes 0, 1 and 2 should give RTCMv2, CMR and RTCMv3. A PVT mode outside the known set should give NoSolution, and in SBAS mode both SBAS and DGPS should set PositionFix on Main.